The IL2CPP interop wrappers for CatapultZombie, and for many other classes, are full of pointer casts that add nothing. They read things like `*(bool*)(void*)ptr` and `*(int*)(void*)ptr`. Every field accessor and every unboxed return value does a needless round trip through `void*` before being cast to the real pointer type. This makes code that is already dense harder to scan and review. I want these accessors and returns to read a plain typed dereference. Behaviour, field layout and exception handling must stay exactly as they are.

Today each field property in CatapultZombie builds a native address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset(...)`. It then dereferences that address through a double cast such as `(bool*)(void*)`. `shooting` reads and writes a byte, `_target` reads an `IntPtr` and wraps it only if it is nonzero, and `basketballNum` reads and writes a raw `int`. `CanAttack` invokes the virtual method, raises any native exception, and then reads the bool from `il2cpp_object_unbox`. The same `(void*)` step appears in the other wrapper classes, including BlackElephantZombie, Bullet_butter_portal, SolarBomb, MaLiangLocalRequest, SunChomper and TowerProducer.

The intermediate `(void*)` has no effect. In unsafe C#, `IntPtr` converts explicitly to any pointer type, and casting `void*` to `T*` gives the same address. So `(T*)(void*)x` and `(T*)x` compile to the same load or store. The extra cast is only noise. It makes each accessor longer and hides the one thing a reader cares about, which is the type being read at that offset.

I will drop the `(void*)` and cast straight to the target type in each accessor. I will not bring in a shared helper for typed field reads, even though the code repeats the same offset arithmetic everywhere. A helper would change the structure of every wrapper and widen the review. Here I only want the casts cleaned up. The offset arithmetic, the per-access `il2cpp_field_get_offset` lookup, the zero-pointer-to-null mapping and the 1/0 byte encoding for the bool setter all stay as they are. In SunChomper the write-barrier calls also keep their structure. There the cast inside `(byte*)(void*)intPtr` is simplified to `(byte*)intPtr`, and the call still goes through `il2cpp_gc_wbarrier_set_field`.

A few edge cases need care. For the unboxed returns, the address comes from `il2cpp_object_unbox`, which is already a pointer-sized value, so a direct cast is fine. The ordering must not change: `RaiseExceptionIfNecessary` still runs before the unbox. `IntPtr.Add(...)` results in the SunBright state setters convert just as well. I need to touch only the cast and leave the surrounding expression alone, so that no precedence shifts. In particular, `(IntPtr)((byte*)... + offset)` must keep its outer parentheses. The same cleanup has to be applied in the other wrapper files, which I will probably find by searching for `(void*)` followed by a cast.

No new test is really needed, because the generated IL should be the same. A round-trip check would still be a reasonable guard. Setting `basketballNum` to a negative value and reading it back should return the same value. Toggling `shooting` should read back true and false. `_target` should still be null when the field holds zero. `CanAttack` should return the same result as before. At a minimum, the project must compile cleanly under unsafe.